Building a command throws a null reference in the constructor when the device info carries no input device info. IsEnabled already treats that case as enabled, but construction fails before it is ever asked. Command builders should construct cleanly and report enabled when there is no input device info.

Right now the constructor copies deviceInfo.InputDeviceInfo.CommandDataDirectory into mCommandDataDirectory with no guard. Only deviceInfo is guaranteed non-null, so any device that comes without input device info throws here. According to the comments, IsEnabled already has a null check for the missing case. That logic never gets a chance to run, because construction has already failed. I could require callers to always supply InputDeviceInfo, but that contradicts what IsEnabled is supposed to allow. So I'll make the constructor tolerate it: read the directory only when InputDeviceInfo is non-null, and otherwise leave mCommandDataDirectory null.

The sibling builder that keeps only the directory name has the same unguarded read and needs the same fix. I also need to check that nothing else in either class uses mCommandDataDirectory without a null check, and rewrite the comment so it describes the new contract. Tests should build both builders with a deviceInfo whose InputDeviceInfo is null, confirm no exception is thrown and IsEnabled returns true, and verify that a non-null InputDeviceInfo still fills in the directory.